Opening some deliveries crashes. When a delivery's line query returns no result, loading the lines fails on a null reference, and the delivery form then fails again while walking the lines. Separately, the automatic COC reference copy takes the first supplier COC even when the receipts behind the lines have different ones. It should copy one only when they all share it.

In CDelivery, the line-loading code takes the DataSet returned by Ligne.getListe and reads Resultat.Tables(0).Rows.Count right away. When getListe returns Nothing, that throws. I guard it with IsNot Nothing and AndAlso, so a missing result is treated like zero rows and Me.Lignes is left Nothing. Because of that, the form's loop over Expedition.Lignes also needs to fall back to an empty array, and other callers of Lignes probably need a look too. I keep the existing null checks and don't make getListe itself return an empty set.

GetUniqueCOCFromListLgns tests dts.Tables.Count = 1, which is true almost always, so the first row wins even when several differ. The function's name says "unique", so I test Tables(0).Rows.Count = 1 instead. That returns Nothing for zero rows or several. Whether the query returns distinct COCs still needs a look. Tests should cover one shared COC, two different COCs, no rows, and a delivery with no line result.